The remove-point and split-feature commands switch the graphical view mode through the general, application-wide view mode manager. The other feature-editing commands are moving to the project's own graphical view mode manager. These two should read and set the mode in the same place. Otherwise a check like "already in split mode" could disagree with the mode the project view actually shows.

In this file, the remove-point path checks GraphicalViewModeManager.Instance.Mode against GraphicalViewMode.RemovePoint. Only on entry does it run cancelPropertyGridCommand and set the mode; after that it always retargets FeatureToRemoveFrom. The split path resolves FeatureToSplit first. It returns early if the mode is already SplitFeature; otherwise it cancels the property grid and sets SplitFeature. The sibling interaction code now goes through ProjectGraphicalViewModeManager.Instance.ActiveMode. So once the project view is driven from that manager, these reads and writes would consult a different instance and could see a stale mode.

I keep the logic and ordering exactly as they are and only point both the guard and the assignment at ProjectGraphicalViewModeManager.Instance. Here I keep using its Mode property, while the other file uses ActiveMode. I still need to check that both members exist on the project manager and mean the same thing. Repointing only the write and not the guard would break the "enter once, then retarget" behaviour. Other files that still touch the old manager need the same sweep. A test should pin down two things. A second remove-point call while already in RemovePoint must not cancel the property grid again but must update FeatureToRemoveFrom. A repeated split call must leave the mode unchanged while still updating FeatureToSplit.